Two bugs show up in play. First, a customer who has already been served can still "run out of time" afterwards. If you hand over a beer just before their timer ends, the timeout logic fires anyway, so the player is punished twice for one customer. Second, pouring a beer at the tap while carrying an ingredient leaves that ingredient in the player's state and in their hand next to the mug. Serving should end a customer's timer for good. Filling a mug should leave the player holding only the mug. Tests should pin both down, along with the case where an order's random picks all come out empty.

Today `Client.Update` compares `Time.time` against `initTime + LifeTime`. When it trips, the customer leaves and the timeout consequence applies, and `initTime` becomes Infinity so that branch runs only once. `CheckBeer` scores the beer but never touches `initTime`. So a customer served with a second to spare still hits the timeout branch a moment later. The cleanest fix is to set `initTime` to Infinity at the top of `CheckBeer`, reusing the same "never again" trick the timeout already relies on. I'd rather do that than add a separate served flag that `Update` would also have to check. The comment in `Update` should then mention serving as well.

At the tap, `PlayerInventory` plays the interact animation, sets `isHolding` and calls `HoldItem(cervezaPrefab)`. It never clears `ingredient` or removes the ingredient object already in hand. I'll reset `ingredient` to `Ingredient.NONE` and call `DestroyHeldItem()` before holding the mug. That way the hand's only child is the mug instance and the player can't carry both.

To test the timing bug, the `Serve` helper needs control over when the beer is handed over. I'll give it an optional `secondsLeft`, defaulting to positive infinity so existing callers behave the same. It will step frames with `Run("1")` until `Time.time` reaches `initTime + LifeTime - secondsLeft`, reading both fields through `Get<float>`. Because of the new optional parameter, the ingredients argument can't stay `params` and becomes a plain array, so the one caller wraps its single ingredient. In the wrong-beer test I serve with 1 second left and assert points are 80. Then I `Wait()` past the old deadline and assert points are still 80, which is exactly what a late timeout would break. That test also runs long enough for other customers to time out, so I set `manager.maxClients` to 0 after the first spawn to keep a single customer.

The tap test gets a detour to "MALTA station" before "Tap", so the player is holding an ingredient when pouring. It should assert the beer has `PUERRO, BAMBU, NONE`, that the player's `ingredient` is `NONE`, and that the first child of "Hand" is named "Beer mug(Clone)". The name check is probably the simplest way to prove the ingredient object is gone rather than just hidden behind the mug.

There is also an order-generation edge case I want pinned down. If every random pick for an order comes out NONE, the customer would ask for nothing, and the first slot should be drawn again. The test's `UnityEngine.Random` probably keeps a private static `random` field of type `System.Random`; that still needs a look. I can swap it through reflection for a subclass whose `Next` returns `(int)NONE` whenever `maxValue` is 6, and defers to the base otherwise. I have to confirm 6 is the upper bound the ingredient picks use, and restore a fresh `System.Random` right after the spawn so later frames aren't skewed.

Given that stub, the first customer's order read from its sprites should equal `beer._ingredient1, NONE, NONE`, and the first slot must not be NONE. I'm assuming the redraw path uses a different range than 6. If it also uses 6, the stub would loop forever, so that range needs checking before relying on this. `System.Reflection` has to be imported for the field lookup.